Many forms load and reset their warehouse combo boxes with the bare dictionary id 999017. The number tells a reader nothing, and each call site can drift from the rest. The warehouse dictionary should be referred to by a readable, shared name in all of these places.

This form's load handler fills TxtRckmc and TxtCckmc through JxcMyCommon.GetDict(cbo, 999017). The label4_Click handler calls SetDict with the same literal. The same magic number is repeated across many stock, sales and report forms. The only clues that it means the warehouse list are the field names and a few comments. I'll use the enum member GridDict.V_SY_CK, cast to int, since GetDict and SetDict take an int. That keeps their signatures as they are and avoids touching every caller's overloads. I'll leave the other ids such as 999009 and 999015 alone for now.

The enum member must resolve to exactly 999017, or every warehouse combo loads the wrong dictionary. That value still needs checking where GridDict is defined. A test should assert that (int)GridDict.V_SY_CK equals 999017. Behaviour should be identical, and comments that name 999017 should be updated to match.